The grid's cell control class does not compile: its code calls a four-argument GetControlText and relies on init, draw, key-down and enter handlers that have no definitions. The library needs to build again so the related grid work can continue and be tested.

In the nested cell control class, one method already forwards to GetControlText(nRow, nCol, sValue, style), but no member with that signature exists. The init, draw, key-down and enter members the class relies on are probably also referenced elsewhere, perhaps in event wiring, without definitions, so the class fails to compile. The same pass already adds other members that only throw NotImplementedException, such as the Module entry points. It also moves RedrawFlags out of GridControl, so the remaining build errors are missing members, not wrong logic.

I will give these members their expected signatures and have each one throw NotImplementedException, rather than guess at behaviour the native layer has to supply. OnInit, OnDraw and GetControlText will be virtual, so derived cell controls can override them. The handlers stay private. Any path that reaches these members at run time will throw, so I still need to check which callers can hit them before the real bodies exist. A test should confirm that the project builds and that an override of GetControlText in a derived control is the one called through the forwarding method.